The pre-audit checker no longer builds against the updated shared crawler and URI libraries. Several members it relies on have been renamed or reshaped: the Chrome pool's GetResponse call, the tracking resource-blocking category, the NTLM auth type value, the URL hash helper and the relative-URL creation helper. Other audit code is being moved to the new APIs at the same time. This checker should compile again and keep its current behaviour. That means rendering the start URL through Chrome, blocking tracking resources, detecting NTLM, comparing canonicals with the start URL, and resolving hrefs against it. It matters because every audit runs through pre-audit first.

Today the pre-audit code calls the Chrome pool's GetResponse with named arguments: globList, internalMatchCache, token, discoveryReferrer and alsoTryIpVariant set to true. It ORs ResourceBlockingCategory.Tracking into the enabled blocking categories. It sets HttpAuthType.NTLM when WWW-Authenticate mentions NTLM. It hashes the start URL with UriHash(createWithRandomId: false) so the hash matches the parsed canonical hashes. It resolves hrefs with _uri.TryCreate(href, urlEncode: false). Each of these now fails to compile against the reworked shared libraries, and sibling code is being moved to the same new shapes (UriCache, UriHelper, Tls13Status, analyze: instead of updateStage:).

I want the smallest move onto the new surface, not a rewrite of the checker. I'll call GetResponse positionally with the URI cache, URI, UriSource.Anchor, the config, the CDN decision maker, two nulls and the logger. No token or discoveryReferrer goes in, and the explicit alsoTryIpVariant: true is dropped. I need to confirm what the new overload does about the IP variant. If it no longer tries it, or defaults differently, start-URL rendering could change for sites that only answer on the IP form. The comment should then lose its mention of that flag and keep only the part about Chrome timeouts bounding the render. I'll also keep the pool creation inside the existing block so cleanup still happens when GetResponse or ApplyChromeResponse throws.

The enum renames are mechanical: Tracking becomes AllTracking and NTLM becomes Ntlm. For AllTracking, I still need to check whether it covers the same set of flags the old Tracking value did. If it is wider, more resources get blocked during the pre-audit render. For the hash, UriHash() now takes no argument. The canonical comparison only works if this default hashes the way the parsed canonicals are hashed, so I should verify that and reword the comment to say the two are made the same way, without naming the old parameter.

Href resolution moves to UriHelper.TryCreate(_uri, href, httpOnly: false). The old call turned off URL encoding, while the new parameter restricts schemes. So this is not clearly the same switch, and I need to look at what the helper does about encoding by default. Passing httpOnly false keeps non-http hrefs from being rejected at this step, which matches the old call not filtering by scheme.

Tests should check the following. An NTLM WWW-Authenticate header still yields HttpAuthType.Ntlm. A page whose canonical points back to the start URL leaves CanonicalUrl unset, while a differing canonical sets it. Tracking is added to the existing blocking categories while the custom domain and pattern lists carry over. Relative and odd-scheme hrefs resolve against the start URL as before.